Custom-axes series values are coming out wrong whenever the scaled value is not a whole number. Samples are multiplied by their conversion factor and divided by a million, and the fractional part is dropped. The plotted series should keep the exact scaled values, such as 0.5 or 1.5.

In the loop that fills customAxesSeries[id], each sample is added as (data[i] * conversionFactors[id]) / 1000000. Judging by the truncation, both operands of that division are probably integers. If so, this is integer division, and the result is cut down to a whole number before the chart ever sees it. Any conversion factor that is not a multiple of a million loses precision. Small readings collapse to zero. The fix is to make the divisor a double literal, 1000000.0, so the division is done in floating point. That leaves the sampling interval and the x stepping untouched.

The existing test in AddCustomAxesSeries passes 1000000 as the factor, so the results stay whole and the bug is hidden. I'm changing it to 500000 with data 1, 2, 3. The test will keep checking the point count of 3, and it will also check that the last series' YValues are exactly 0.5, 1 and 1.5.